When the localization manifest is fetched from a server on a non-default port, the language tables it names are requested from the same host but without that port, so the downloads fail. A query string in a table's download URL, such as a hashCode, is also not passed through as a real query. Table downloads should go to the manifest's scheme, host and port, with the query kept intact.

Right now each LanguageInfo's DownloadUrl is rebased onto a UriBuilder built from only the manifest URI's Scheme and Host, so the port is dropped. A manifest served from 127.0.0.1 on some custom port then points its tables at the default port. The second problem is that the whole PathAndQuery (or the OriginalString, for relative URLs) goes into UriBuilder.Path. I expect Path to escape the '?', so "/languages/en?hashCode=e2" probably becomes one odd path segment instead of a path plus a query, and the server answers with a 404.

My fix is to build the UriBuilder with hostUri.Port as well. Then I split the download string at its first '?': the text before it becomes Path, and the text after it becomes Query, with the '?' itself dropped. When there is no '?', Query is set to empty. This matters because the same hostBuilder is reused for every language, and a query left over from one entry must not carry into the next. The manifest's own path and query are still not carried over, and absolute download URLs still have their host replaced.

A test should run a local HTTP listener on a free port. It should serve a manifest whose downloadUrl carries a hashCode query, and serve the table only at the bare path. Loading "en" should then succeed and return the table's value.